Pickup items and carriers now wire their events into the game system's shared event hub whenever they are enabled. Rules tests that create items without a game system that has its events set will break. Every rules test needs a usable game system with events from the start.

Today the RulesTests constructor only calls StandInHost.Clear(). A VR_GameSystem exists only in MissionTakesItsObjectiveTextsFromTheLanguageFile, which creates its own GameSystem object, and even there its Events is never set. ObjectForPickup.OnEnable and ObjectCarrier.OnEnable now read VR_GameSystem.Inst and add listeners to gs.Events.OnObjectUse, OnObjectLoad and OnObjectUnload. The Item helper and any test that makes a carrier will probably fail with a null reference in OnEnable, either because there is no instance or because Events is null.

Guarding OnEnable against a missing game system would mean production code quietly drops events. I'd rather give every test a game system. So I create the GameSystem object in the constructor, add VR_GameSystem to it, and assign a VR_EventSystem component from the same object to its Events. I drop the local creation in the language-file test so it doesn't build a second instance. That test should still pass because the constructor now does the setup. I need to check that Inst actually resolves to the constructor's instance after StandInHost.Clear().